The connection options on this device's settings form are stored under connection-type values whose names are unclear: "SpDefSocketPhoneModem", "SpDefSocketPhoneSip" and "SpDefSocketPhoneVoid" do not say which device or connection mode they describe. Sibling forms have the same problem with generic names such as Modem, SIP, Direct or WithoutCall. The enum should name every value after its device and mode (GPRS with no identification, via modem, via SIP, or without a call), and every form should use those names. Loading and saving must keep working exactly as they do now.

This form translates between `Props.Type` and three radio buttons. On load it switches on the type. SpDefSocketPhoneModem and any unrecognised value check `checkModem`. SpDefSocketPhoneSip checks `checkSipAccount`. SpDefSocketPhoneVoid checks `checkWithoutCall`. `OnGetSelectedConnectionType` maps the checked radio back to a type and returns `ConnectionTypeEnum.None` if nothing is checked. The private `GetConnectionType` falls back to the "void" value instead. When saving, the form switches on that result. For SIP it stores only `Props.Sip`. For the modem case it works out the port from `comPort.EditValue`.

The problem is naming, not behaviour. The enum members for this device look unrelated to what they mean. Other forms use bare Modem, SipAccount, Direct, SIP or Sms, which say nothing about the device. The enum is being reorganised so each value carries the device and mode, for example GPRS_WithoutIdentifications, GPRS_WithoutIdentifications_SIP and GPRS_WithoutIdentifications_WithoutCall here. Karat902_*, Bars02Multiport_GPRS_* and LERS_GSM_Plus_* follow the same pattern on the other forms. I rename the references in place and leave the switch structure alone. Keeping the old names as aliases next to the new ones would leave two spellings for one value and defeat the cleanup. The default-to-modem fallback on load stays. The None-versus-without-call asymmetry between the two getters also stays, because this task is only about naming.

My main concern is persisted data. If `Props.Type` is saved as a number, the renamed members have to keep their underlying values. If it is saved by name, existing records would stop matching and would quietly fall into the `default` branch, which means modem. I still need to check how the enum is serialised and whether the new members have explicit values. I also need to find every other reference to the old names, such as other forms, protocol code and designer defaults, since the project will not compile until all of them are updated.

Tests should check each round trip. Each stored type should check the expected radio. Each checked radio should give the matching new member from both getters. An unknown type should still select the modem option. With nothing checked, `OnGetSelectedConnectionType` should still return None. If values are stored numerically, a test should also confirm that the renamed members keep their old numbers.